The truck script looks up its steering-wheel component, dumpertuchsteering, in an old style: a non-generic GetComponent call with typeof, followed by a cast. It does this in three places, at startup, in the steering-mode branches and at game over. The tests and the level status line repeat the same pattern. It is noisy and easy to get wrong. I want the lookups written in the plain, typed form throughout, with behaviour left exactly as it is.

Right now PlayerCar_Script calls GetComponent(typeof(dumpertuchsteering)) and casts the result to dumpertuchsteering before touching .enabled. That happens during setup (set false), in the per-frame steering code (true when PlayerPrefs "steering" is 1, false when it is 0) and in the game-over path (false, before Time.timeScale drops to 0). Elsewhere in the project, JobTests and the Level status string cast the same lookup to Behaviour instead. Each call site repeats the type name twice and relies on a cast that the compiler cannot check against the requested type. The generic GetComponent<dumpertuchsteering>() returns the typed component directly, so I will use it everywhere. I considered caching the component in a field at startup. That would change when the lookup happens and touch more lines, and this change is meant only to tidy the code.

The semantics should be identical. When the component is missing, both forms yield null, and the .enabled access would fail in either one. The other call sites (the game-over assertion in JobTests and the "wheel on/off" part of the Level status line) need the same rewrite so the pattern is consistent. The existing game-over test already checks that the steering behaviour is disabled, and it should pass unchanged. A useful addition would assert that enabled follows the "steering" pref, true for 1 and false for 0. The music lookup in Level still uses the typeof form, and I probably leave it for a separate pass.